Every file-watcher callback currently fires for every watched path. If a script registers one callback for folder A and another for folder B, a change in A runs both callbacks. This makes per-path watching useless once more than one watcher exists. I want each callback to run only for events from the watcher it was registered with. Registering the same callback on two paths should still work, with each path reporting to it independently. The existing filtering and arguments passed to callbacks should not change.

Right now `AddFileWatcherCallBack` wraps the script callable in a `FileWatcherEventDelegate` and adds it to the multicast field `OnFileChange`. It also stores it in `_filewatcher_event_map` under a fresh GUID string key that nothing ever reads. `OnFileWatcherEvent`, the shared handler, ignores its `source` argument and invokes `OnFileChange`. That multicast is the cause: every registered delegate sits in one invocation list, so any watcher's event reaches all of them. The map exists but plays no part in dispatch.

My fix is to make the map do the routing. I'll key it by the `FileSystemWatcher` instance created for that registration and drop the `OnFileChange` field entirely. The handler then casts `source` to `FileSystemWatcher`, looks up its delegate with `TryGetValue`, and invokes only that one. The code suggests an alternative: hook a per-registration lambda straight onto the watcher's events. I'd rather keep the single shared handler, because the Hidden-plus-Archive skip and the `File.Exists` check then stay in one place, and the method's structure barely changes. With the watcher as the key, the GUID trick for avoiding duplicate keys is no longer needed. Registering the same callable twice yields two watchers, and so two entries.

Thread safety matters here. `FileSystemWatcher` raises events on thread-pool threads, and a new registration can write to the map at the same moment. A plain `Dictionary` isn't safe for a read and a write running concurrently, so I'll switch to `ConcurrentDictionary` and use indexer assignment. The `System.Collections.Generic` using then goes away. If the handler gets a source with no entry, it does nothing instead of throwing. That probably covers an event that arrives before the assignment at the end of registration, and it is worth checking where the watcher is started relative to that line. Watchers are still never removed or disposed, so the doc comment just drops the stale remark about unread keys.

A test should set up two watchers on separate temporary directories, each with its own callback. Touching a file in one should invoke only that watcher's callback. A second case registers one callable on two paths and confirms it fires once per change in each path. I'd also check that the path, change type and `isFile` arguments arrive exactly as before.